The code is cluttered with casts that do nothing: explicit conversions like (decimal) on an int before comparing it with a decimal, and upcasts to base types or interfaces. They make the code harder to read. It should be cleaned up so that the logic reads plainly while behaving exactly as it does now.

In ChannelSetupControl, both places that read _nudNoOfBoxes.Value truncate it to an int (channelsRequired and expectedBoxes), then compare that int with the decimal Value. If they differ, the truncated count is written back with SetValue. The comparison casts the int to decimal first. C# already promotes an int to decimal implicitly when comparing it with a decimal, so the cast adds nothing. Dropping it leaves the same comparison, and for example 2.7 still truncates to 2 and is written back. I'm keeping the truncate-and-write-back logic exactly as it is. This is only tidying.

The same cleanup runs through other files, such as the upcasts to Unit, Range, IRange and IEnumerable in FrequencyTrackerUserInterface, so the whole cleanup should be one consistent pass. No new test is really needed. If one exists, it should pin down that a fractional up-down value is still truncated and written back, while a whole value is left alone.